Saving a project's filter settings misbehaves on machines set to a culture that writes numbers differently, such as one using a comma as the decimal separator. The start date was already written in invariant form, but the rest of the insert and update text for the filter still follows the machine's culture, so the SQL can come out wrong. Separately, asking for a record type in StatsInfo when no row exists for that project and data id gives back 0. That looks like a real type. Both should behave the same on every machine, and "no record" should be clearly distinct.

The filter save path builds its SQL by string formatting. For both the insert and the update of ProjectFilter, the start date is formatted with CultureInfo.InvariantCulture as "yyyy-MM-dd HH:mm:ss", and the comment explains why: it has to read back as a DateTime whatever the culture. The outer string.Format that puts all the values into the statement, though, uses no format provider, so it falls back to the current culture. That covers StopAfterHours, FreeFloatSecs, MinNumVehicles and projectId, plus the 1/0 flags.

The flags are plain integers and come out the same anywhere. The numeric settings are the risk. I still need to check their declared types. If StopAfterHours or FreeFloatSecs is a floating type, a comma-decimal culture would write something like 1,5. Inside a values list or a set clause that comma either splits one value into two or turns the statement into invalid SQL. Even for integers, relying on the current culture is fragile and does not match how the date is already handled. The cleanest fix is to pass CultureInfo.InvariantCulture to the outer string.Format in both branches. The date string is already a finished string, so formatting it again under the invariant culture changes nothing.

I could wrap each numeric argument in its own ToString(CultureInfo.InvariantCulture) call. That is noisier and easy to miss when a column is added later. I could also move to parameterized commands. That would be the better long-term design, but it depends on what SQLiteHelper.RunNonQuery accepts, which I'd need to look at, and it is a much bigger change than fixing the culture. For now, one provider argument on each statement keeps the change small and consistent.

The second issue is in the StatsInfo lookup. The code first counts RecType rows for the given ProjectId and DataId. Only when the count is above zero does it run a second query to fetch RecType into b. When the count is zero, b keeps the count itself, which is 0. Callers cannot tell "no row" apart from a stored RecType of 0. I'll add an else branch that sets b to -1 so a missing record has its own value.

The catch block and the value b starts with still need a look, so the exception path and the not-found path don't get confused. I also need to check every caller of this method. Any caller that treats 0 as "nothing stored", or uses the result as an index or enum value without checking, has to handle -1 properly. Otherwise the change just moves the ambiguity somewhere else. The queries here also use unparameterized formatting with projid and dataid, but that is outside this task.

Tests should save a filter under a comma-decimal culture, then read it back and compare each field. If any field is fractional, they should use a fractional value, and they should cover both the insert branch and the update branch. Running the same test under the invariant culture should give identical stored values. For the lookup, one test should ask for a project and data id pair with no StatsInfo row and expect -1. Another should store a row with RecType 0 and expect 0, which proves the two cases are now distinct.